The ground check on the Wolf sets up a local variable just to hold the downward direction, then passes that variable to the raycast. It adds noise to a short method. Tidy CheckGround so it reads more directly, with ground detection behaving exactly as before.

CheckGround stores Vector2.down in a local named down. That local is used exactly once, as the direction of the Physics2D.Raycast call. The ray starts from the collider's bounds center shifted right by 0.5 and reaches bounds.extents.y plus 0.2. Water is masked out. The resulting normal goes to CheckSlope, measured against Vector2.right. The local adds nothing: it is not reused and it gives no clearer name than the constant itself. Meanwhile Vector2.right is already used inline on the slope line, so inlining Vector2.down matches that style.

The fix is to drop the local and pass Vector2.down straight into Raycast. The origin, length, mask and return value all stay the same, so behaviour is identical. No callers of CheckGround need to change. I could also cache the GetComponent<CapsuleCollider2D>() call, but that is a separate concern, so I leave it alone here. No new test is needed. An existing test that the wolf reports grounded above a collider, and not grounded over water, should still pass.